The game UI's help texts only work when whoever builds the scene supplies the instruction lines, the button names and the key bindings by hand. Built as-is, the carrying, puzzle and puzzle-box help shows nothing useful, and the "new item" notice shows only the item. The host should wire each help state with the buttons it actually reads and take its lines from the shared story database. Input should come with default bindings, so players and tests see real hints such as "Hold to throw: E/Left Mouse Button" without any extra setup.

Right now the front-end tests do the work the host should do. The help test fills the test's own story database with "Help/Throw", "Help/Drop" and "Help/Rotate". It builds the `PickupablesInstructions` and `PuzzleModeInstructions` lists itself and creates keyboard element maps for Throw, Drop and Rotate, then checks lines like "Throw: Mouse 0". The candle test creates a "Light" map on F and only checks that the line ends with ": F". The give test expects the screen text to be just "[I]". None of this is how the built game behaves; it only proves the screen formats whatever it is handed.

The cause is in the host. `GameUI` takes an optional story database and never assigns any help instruction lists, and the input manager has no default maps. So a real scene shows empty help. I want the host to take its UI lines from one shared database, probably loaded from resources with a fallback built in code. It should wire every help state (cogs, pipes, canon, puzzle mode, pickupables, planks, puzzle box) to the actions it reads: Interact, Back and RotateReset. With that in place, the tests can drop their hand-made lines and maps and assert against the game's own wiring.

I'd rather do this than keep passing a database into `GameUI`. The menu and the game scene need the same lines across loads, and an optional parameter is exactly what let the help go unwired. Each state also gets its own wording: the carrying help says "Hold to throw" and "Hold to rotate" rather than reusing generic action names. The key part joins the keyboard and mouse bindings of one action, as in "E/Left Mouse Button". Whether that join already exists in the help formatting still needs a look.

The edge cases sit in how states stack. Puzzle mode shows Use on Interact and Leave on Back, and the puzzle box shows Use, Reset and Leave. Turning on the puzzle box while puzzle mode is showing must not repeat Use and Leave. It should add only "Start over: R", after the lines already there. I need to check that `HelpTextScreen` skips lines that are already shown, and that turning off the puzzle box and then puzzle mode takes the stack back to just the two carrying lines. With a joystick connected and only Interact mapped to A, only the Interact slots should show a glyph. Those are slots 0 and 2 of the five, and the others stay disabled.

Other pieces move with this. The test database loses its Help entries, and the keyboard maps for Throw, Drop, Rotate and Light go away. The input tests stop creating their own Interact maps and their own event-system scene, and rely on the input manager's defaults. The options screen should skip the Hidden option. The "UI/NewItem" line makes the give notice read "New item [I]". Callers of `GameUI` that passed a database need updating.

The tests should pin the exact carrying lines and the combined puzzle-mode plus puzzle-box lines in order. They should also pin the action names on the button slots, which slots show a glyph, and that the glyph on slot 0 is the one assigned. After that they should check the unwind back to the carrying lines and then to nothing. For the candle they should check the full "Light: F", and for the give they should check the "New item [I]" prefix.